The table row rendering code calls helpers with unclear names, `bas.sfk()` for the alternating-row shade and `HorizontalAlignmentExtensions.ipo` for alignment conversion. Nobody can tell what shade is used or what the call does. The code should state the shade and the conversion plainly, with rendering unchanged.

Today, when `tableObject.UseAltRowColors` is set and `Index % 2 != 0`, the cell goes through `RenderCellWithColor` with whatever colour `bas.sfk()` returns. Every other row goes through `RenderCellValue`. Both branches convert `column.CellValuesTextAlign` with `HorizontalAlignmentExtensions.ipo`. The names say nothing. A reader has to chase `bas.sfk()` to learn the shade, and `ipo` to learn that it maps to the document editor's alignment.

I'll use `Color.FromArgb(235, 235, 235)` directly, which needs `System.Drawing` imported. I'll call the alignment helper by a descriptive name, `ToDocumentEditorAlignment`. Keeping a named wrapper around the colour is an option, but a literal light grey at the one call site is clearer. The same cleanup runs through the text object code (`ColorFactory.qio()` becomes `Color.Black`, `EnumExtensions.ipn` becomes `HasFlag`), so every caller of the old helper names needs to switch. I still need to confirm that `bas.sfk()` really returns 235,235,235. A test should render a table with alternate colours on and check that odd-index rows get that background while even rows and alignment stay as before.